The Emailer class is hard to read because some of its local names and one parameter name are terse or inconsistent. The constructor takes `ahost`, while its sibling parameters use `aPort` and `aUseSSL`. The send routine names its SMTP client `smtpC`. The settings check builds its message in a variable called `emsg`. I want these renamed to clear, consistent names so the class is easier to follow and review. Nothing the class does should change: the same settings checks, the same messages, the same certificate callback, and the same reporting of errors through Msg.

Emailer's constructor copies `ahost`, `aPort`, `aUseSSL`, `aSSLUserName` and `aSSLPassword` into fields. Only `ahost` breaks the a-plus-capital pattern, so I'll rename it to `aHost`. In the sending method a `SmtpClient` is built as `smtpC`. The method sets credentials on it from SSLUserName and SSLPassword, installs the process-wide `ServerCertificateValidationCallback`, sets `EnableSsl` from UseSsl, calls CheckSMTPDetails, sends inside a try, and stores "Success" or the exception message in Msg. After that it disposes the message and the client. `CheckSMTPDetails` appends fragments to `emsg` and throws when the string is non-empty. The code works; the problem is only that the names say little.

I'll rename `smtpC` to `smtpClient` and `emsg` to `errorMessage`. The name `errorMessage` matches what the sibling renames elsewhere in the codebase use for similar strings. I could also tidy the duplicated `if (UseSsl)` blocks, use `string.IsNullOrEmpty`, add a separator between the username and password messages, or wrap the client in `using`. I'm leaving all of that out on purpose. Some of those would change behaviour or the exact text of the thrown message, and this pass is meant to be behaviour-neutral. The existing comment already records that the messages run together with no separator, so that stays as it is.

Renaming the constructor parameter only affects callers that pass it by name. Positional calls are untouched. Named-argument use in C# is rare, but I should still search the project for `ahost:` before I finish. The local renames have no effect outside the method. I also need to check that no other member named `smtpClient` or `errorMessage` already exists in the class, so the new locals don't shadow a field. The other files in this pass rename locals in the same spirit and need no coordination with this one.

Tests should pin down that behaviour is unchanged. An empty host should put "Error Sending email with error message = SMTP Host is not set;" into Msg. With SSL on and an empty username and password, the combined text should appear with no separator between the two messages. When the check passes, the send path should still run as before.